The scripted game runner accepts only four kinds of command: sending a button's message to an object, clicking an object, typing text into an object's input, and waiting. None of them reveals what the screen actually shows. A script can drive the menus, but it cannot record the text a screen ends up with, such as a server reply or an error shown in a label. The script language needs a command that writes the visible label texts under a named object to the log, so that a run's outcome can be read afterwards.

The line dispatcher splits each script line into a first word and the rest. It skips blank lines and lines starting with "#". Then it handles "wait", "click" and "type <object> = <text>". Any other line with a space at a position above zero is treated as "<object> <message>" and goes to Tap. Everything else gets a warning that lists the accepted forms. Every existing command only acts on the game, so a script has no way to observe the result. I want a "show <object>" command that finds the object with the existing Named helper and logs the text of each UILabel under it.

Ordering matters. "show X" contains a space, so it would fall through to Tap and send a message called X to an object called "show". The new check therefore has to come before that branch, next to "wait". Show does nothing to the game, so it needs no Wait(0.1f) afterwards. I use GetComponentsInChildren<UILabel>() instead of logging one label, because a panel usually holds several labels and the caller will often name the panel. I skip empty texts to keep the log readable. If Named returns null, I return without logging; Named probably reports the missing object itself, which I still need to check. GetComponentsInChildren without its includeInactive argument skips inactive children, which suits "as the screen shows them".

I also update the header comment and the fallback warning so both list the new form. A test should check that "show" logs each non-empty label text with the label's name, that it never reaches Tap, and that an unknown object name does not throw.